The GuoQingMaNian compound window no longer builds, because its calls to `CommonConfigItemData.Creation` still use the old argument names (`num`, `neddNum`, `isShowNeedNum`), and `Creation` has been reworked. The window should compile again against the current `Creation` signature. It should keep showing owned counts for drawings and cost items, plus the required count once a blueprint is chosen.

`Creation` has been reworked across the project. The owned-amount argument has a new name, and so has the misspelled required-amount one. Flags like `isShowNeedNum`, `star`, `redNum`, `stock` and `limit` are gone, and other callers are moving to the new names. This window makes three calls to the old names. The drawing slot passes `num: materData.OwnItemNum`. In the cost-item list, the branch where a blueprint is chosen passes `num`, `neddNum` and `isShowNeedNum: true`. The other branch passes `num` and `isShowNeedNum: true`. I'll move these to `count` and `needCount` and drop `isShowNeedNum`. The bag count keeps its explicit `(int)` cast from `BagModel.Ins.GetBagItemCount`, since that return type probably isn't `int`; another caller is adding the same cast.

The subtle part is the no-blueprint branch. It used to ask for need-number display without supplying a need count. The code's comment says that before a blueprint is chosen only the owned amount should appear. I'm relying on the new `Creation` probably showing the required count only when `needCount` is given, rather than adding a replacement flag. That assumption still needs a look in `Creation` and `setItemData`. A check should pin down two things. Before a blueprint is chosen, a cost item shows only the owned amount. After one is chosen, it shows owned and required from `costIdAndNum[1]`. The drawing slot should still show `OwnItemNum`.